The test world assembles the first level's player and health bar by hand, and that copy no longer matches the scene the game builds. Its animator controller has a different name, the thrown knife gets its collider differently, and the layer constants are declared twice. Any change to the player has to be made in two places, and tests can pass against a player the game never creates. The health bar and the player, as the level builds them, should come from a single definition that both the game and the test world use.

Today `Level()` builds the health bar inline: a `HealthBar` with a `Slider`, a "Fill" child with an `Image`, and a red-to-green gradient. Further down it builds the player inline. That means a "Player" root carrying `Player`, a "Randy" body tagged "Player" on `PlayerLayer`, and a `RuntimeAnimatorController` with Walking, Hurt, Dialogue and Dead states plus their transitions. The body then gets its physics, inventory, bleed, movement, stats, combat and prone components, and the knife prefab is created inside the `PlayerCombat` setup. `World` repeats almost all of this. It has its own `PlayerController()` and its own `Bar` helper, and it declares its own `PlayerLayer` and `EnemyLayer`.

The problem is duplication that has already drifted. `World`'s controller is named "Player" where the scene's is "Randy". Its knife uses a `Trigger` helper where the scene adds a `CircleCollider2D` with radius 0.25 as a trigger. It gives the inventory an empty slot array, and it places the root, body and attack point at an `at` offset. None of this is deliberate, and a test run against `World` exercises a player the level never creates.

My plan is to lift the two pieces out of `Level()` into public static methods on `Program`: one for the health bar, taking the canvas, and one for the player, taking the canvas, the health bar, the death menu and the inventory slots, and returning the body. The body is what callers attach the torch to, and what tests probably look up. The health bar stays a separate method because `Level()` still needs its own reference to it, and `PlayerStats` needs both the component and its GameObject. `healthBar.gameObject` replaces the old `hb` local. The layer constants become public on `Program`, and `World` aliases them rather than keeping its own numbers. I am keeping the definition in `Program` rather than in `World`, because `Program` is the scene host and the game should not depend on a test helper.

On edge cases: the extracted player always starts at the origin, with the attack point at x 0.5 under the body. `World`'s `at` placement therefore no longer applies unless `World` repositions the root afterwards, and I need to check which of its tests care about position. Passing an empty slot array still works, because `isFull` is sized from `slots.Length`. The nested lambdas both use `c`, and that is already the case in the current scene code, so the extracted method inherits it unchanged.

`World` has to drop `PlayerController()`, its `Bar` helper and its hand-built player, and call the new `Program` methods instead. I still need to confirm that `Program`'s own `Bar` and `Prefab` are reachable for that, and to find every other caller of `World.PlayerController` or `World.Bar`. `Level()` shrinks to two calls, and its torch setup keeps working off the returned body.

A test should pin down that a player built through the shared method has the "Player" tag and `PlayerLayer`, the four animator states with the Dead transition from any state, and every component in place. It should check that `healthBarUI` is the health bar's own GameObject, that `enemyLayers` masks `EnemyLayer`, and that the knife prefab carries a trigger collider with radius 0.25. A second check should confirm that the gradient runs from red at 0 to green at 1.